Renaming a label in the label-assign tree only changes the node's text on screen. The label object keeps its old name, so the filter tree still shows the old name with its count, listeners get no notice of the rename, and saving the label structure writes the old name. After a rename, the label itself should carry the new name everywhere, including the saved file. Labels that are not meant to be renamed, such as "Unassigned", must stay unchanged.

Right now the manager subscribes only to `BeforeCheck` and `AfterCheck` on `theLabelAssignTreeView`. Nothing handles label editing. When a user edits a node's text, the tree view shows the new text, but the `DataLabel` behind it, found through `theIdDataLabel[(int)node.Tag]`, never changes. `UpdateCountsAndChecked` refreshes only the filter node, so the filter tree keeps the old name, and `SaveLabelStructure` serialises the stale `Name`.

I plan two handlers. A `BeforeLabelEdit` handler cancels the edit when the label's `IsAssignTextEditable` is false, so fixed entries like "Unassigned" cannot be renamed from the tree. An `AfterLabelEdit` handler looks up the label from the node's `Tag`, sets `Name`, calls `UpdateCountsAndChecked` so the filter node shows the new name with its count, and raises a `LabelEditedFinished` manager event with the edited label attached. The handler has to return early when `e.Label` is null, because that means the user left the edit without entering new text, and writing null would wipe the name. I am not rewriting the assign node's text myself, since the tree view applies the accepted edit. I will update the `UpdateCountsAndChecked` comment to say the assign node keeps the text from when the label was built or last edited.

The test should add the default labels and drive `OnAfterLabelEdit` on the first node with "Fruit". It then checks that the event carries a label named "Fruit", that the first filter node reads "Fruit (0)", and that the saved XML, loaded back through `RapidSerializer`, holds the names "Fruit" and "Unassigned" in that order. It should also try `BeginEdit` on the "Unassigned" node and assert that the node is not left editing.